In the generated T-SQL box, once a "--" comment line turns green, every line that follows also comes out green, including ordinary SQL. Only lines that start with "--" should be green, and all other lines should appear in the normal colour so the script reads correctly.

The loop over `lines` sets `txtTSQL.SelectionColor` to green only when `currentLine.StartsWith("--")`, then calls `AppendText`. Nothing ever sets the colour back. The selection colour carries over to later appends, so after the first comment line every later line is green as well. Lines before the first comment keep whatever colour was in effect, which is probably black.

My fix is to set the colour on every pass: green for comment lines, black for all others, always before `AppendText`. I prefer this to adding a reset after each comment append, because the colour for each line then depends only on that line. The check stays a strict prefix test, so indented comments and trailing `--` comments stay black, as before. A test should feed in SQL, then a comment, then SQL, and check that the comment line is green and both SQL lines are black, with the final line still appended without a newline.